The drawing-state helpers on the shared ChartMath object have two- and three-letter names that say nothing about what they do. The two that element code calls most, one that reads the current draw context and one that applies a transform and hands back the previous one, look alike at every call site. That makes the save/apply/restore pattern around painting and input handling hard to read and easy to get wrong. I want these helpers to have descriptive names, used the same way in every visualisation module that calls them, with no change in behaviour.

In this element base file, ChartMath is used in one recurring pattern. The code reads the current draw context with rw and keeps it in a local such as fvm, fyc or fom. It then installs a new transform with ss, does its work (painting, calling HandleInput, running fvu and fzd around an edit box), and calls ss again with the saved value to put the old state back. Sometimes the apply step depends on fyc.dry or fvm.dry, and on IsPending or HasFocus. In fyj the saved context goes straight into fvn through __MOVE. Elsewhere ss's return value is what callers hold on to as the previous transform. None of this can be guessed from "rw" and "ss", so anyone checking whether a save has a matching restore has to open ChartMath first.

I am not changing behaviour. I only want the names to say what the methods do. rw becomes GetDrawContext, because it returns the context currently in force. ss becomes CloneSummary, the name the other modules now use for the apply-and-return-previous call. The related helpers that other modules call get the same treatment: ForwardIndex and ForwardCount in place of auv and auu, GetRegionOffset for re, CloneBounds for sw, DrawElementHandle for rt and ResolveVisuHandle for sy. Those call sites are in other files. In this file only rw and ss appear.

I could keep the old short names as forwarding aliases so that callers move over gradually. I prefer a clean rename. Call sites in the element base, the window controls, date/time and the scroll bar element all change at once, and two spellings of the same operation would keep exactly the confusion I am trying to remove. Because it is a plain rename, the compiler catches any call site I miss. No arguments, conditions or ordering change. For example, the first block in the edit-box path passes fvi on the apply step and fvm on the restore step, and I leave those arguments exactly as they are.

The declarations on the ChartMath type have to be renamed too, along with any interface it implements, and every module that reaches it through GlobalData.ChartMath. Some callers use the return value, for example previousTransform.__MOVE and result assignments. The return type stays the same, so those keep working. One nearby comment still describes the behaviour in terms of "ss". It probably needs rewording so it matches the new name, otherwise it will point readers at a method that no longer exists.

There are a few edge cases to keep in mind. Some callers save only when a style is active. Others restore unconditionally after Clear. Others call the apply step without saving first. All of these must keep their exact shape, because the rename must not move a save or restore across a condition. I also need to search outside C# files, such as reflection-based lookups or configuration, for the old names. A string reference there would not cause a compile error. That search is something I still need to do.

For tests, a full build of all dependent modules is the main check that no reference to the old names is left. Beyond that, I want a test that draws an element through the paint path and the input path and then checks that the draw context is the same afterwards as before. That pins down that the save/apply/restore pairing still round-trips after the rename.